The handlers wired up for the return-of-sale panel have names that say nothing about what they do or that belong to other controls, such as a "days count" handler on the return amount and a "visible changed" handler on the return check box. There is also a wrapper that only forwards to the search. The wiring should read clearly, with the same behaviour, so the panel is easier to maintain.

Today the return check box's CheckedChanged is wired to Ptakhfif_VisibleChanged. numReturnAmount's ValueChanged goes to txttedadroozha_ValueChanged, which just copies numReturnAmount.Text into txtReturnAmount. txtPersonSearch calls ExeQ, which builds the person query from both txtPersonSearch and txtReturnAccount and fills dgvPersons. txtReturnAccount calls ExeQ0, which does nothing but call ExeQ. The behaviour is fine. The problem is that a reader can't tell from these names which control owns which handler.

I'll rename the handlers after what they serve: SearchPersons, numReturnAmount_ValueChanged and chkReturn_CheckedChanged. The forwarder goes away, and both text boxes subscribe straight to SearchPersons. Both already end up running the same query, so keeping a second name adds nothing. The handler bodies stay as they are, including the pnlReturn.Visible check in the check-box handler, so this is a pure rename. The old names probably appear nowhere else, but I still need to search the project, designer code included, for any leftover reference. A test should confirm that typing in either box refreshes dgvPersons, that changing the amount updates txtReturnAmount, and that toggling the check box runs the same panel logic as before.